The code still lives under the Fenvelia.Dorlaria namespace, but the project now uses Fenvelia.Mikro. The MenuSecimi selection popup should be declared under the Mikro namespace and pull its Enumler, FenveliaMobil, Parcalar, Grafikler, Menu and Parametreler references from there too. Otherwise it would no longer line up with the rest of the code.

MenuSecimi is a PopupGorunumBase in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. Its using directives point at Dorlaria namespaces: Enumler, FenveliaMobil, XamarinForms.Gorunumler.Parcalar, XamarinForms.Genel.Grafikler, XamarinForms.Menu and Parametreler. Sibling files are moving to Fenvelia.Mikro. These include KasaSecimi, KasaSecimiCell, RaporBaslangicBitisTarihiSecimi and RaporStokEnvanterSecenekler in the same Secim namespace. If this file stays behind, its usings probably stop resolving. Its partial class also probably no longer matches whatever its XAML-generated half is declared in. So I am renaming the prefix here and not adding aliases or a shim namespace. A shim would keep two names alive.

The rename is purely textual: Dorlaria becomes Mikro, and segments and order stay the same. Nothing inside the class body needs to change for this. I still need to check the body for fully qualified Fenvelia.Dorlaria references, like those in RaporStokSiparis, and look over the XAML x:Class. Files not in this set still need the same sweep. A build is the real test: nothing should be left referencing Dorlaria, and MenuSecimi should still be found from callers that import Gorunumler.Secim.